The code that draws the steel-end preview images and the three-slot tube end-type selector refers to its bitmaps through a bare `Resources` name. Which class that name means depends on what happens to be in scope, so it is fragile and can be ambiguous if another `Resources` type or namespace is visible. The references should point clearly at the library's own generated resource class, so the code keeps compiling and always draws the intended End1–End16 images and SEND tiles. What is drawn, and where, should not change.

Right now the preview routine picks one of sixteen bitmaps from the kind of `SEnd`. For `SteelEnd_2` and `SteelEnd_4` it also looks at `isFan`, and for most branches at `isUP`. It paints the chosen image over `panel1.ClientRectangle`. Separately, the end-type selector slices 23×23 tiles out of the `SEND` sheet: the tile at x 23 for EndType 1, x 46 for EndType 2 and x 0 for EndType 3. It draws each into its slot and fills the slot with `brush` when it matches `Tube.EndType`. Every one of these lookups goes through an unqualified `Resources`.

An unqualified `Resources` inside `namespace BaseLib` only resolves if a using directive brings the generated class into scope. It breaks, or silently means something else, as soon as another `Resources` becomes visible. That is a common name, and the other files changing alongside this one probably make that situation real or likely. I want these references to stop depending on whatever the using directives currently import.

One option the code suggests is an alias directive, such as a short name bound to the generated class. That leaves an extra indirection for readers to look up and is easy to get wrong later. Another is renaming whatever else is called `Resources`, but that pushes the fix into code with its own callers. Writing `Properties.Resources` is simpler. From inside `namespace BaseLib` the compiler resolves `Properties` against the enclosing namespace first, so it lands on the library's own designer class. It reads the same way in every place it appears. It is purely a naming change: the branch logic, the image chosen for each state, and the destination and source rectangles all stay as they are.

There are a few details to get right. The comment above the first `SEND` tile names `Resources.SEND`, and it should say `Properties.Resources.SEND` so that anyone searching for usages finds it. The comment also explains why slot order differs from sheet order, and that note must remain accurate. The third slot is sized `rect.Width - 3 * side` rather than `side`, and that has to stay untouched. I also need to check that no bare `Resources` reference remains anywhere else in this file. If the using directive for the properties namespace only served these calls, it may become redundant; I'll check whether anything else in the file still needs it before removing it.

Beyond this file, other controls in the library probably use the same bare pattern and need the same qualification. That deserves a search across the project rather than an assumption. The designer-generated resource class itself should keep exposing `End1` through `End16` and `SEND` under the same names, since the code here relies on those exact property names.

For tests, the main guard is that the project builds with no ambiguous-reference errors. Beyond that, a test should confirm that `Properties.Resources.End1` through `End16` and `SEND` all load as non-null images, and that `SEND` is at least 69 pixels wide, so the three 23-pixel tiles fit. A rendering check on the selector, with `Tube.EndType` set to 1, 2 and 3, should confirm that the highlighted slot matches the selected type. The sprite taken for each slot should remain the x 23, 46 and 0 tiles respectively.